When the Transfer Center reports that it is compatible but our own API version is not, the compatibility check reports that "this application" needs upgrading. That is misleading, because the part that is out of date is the application's components. The status should say so clearly, so users know what to update.

When response.IsCompatible is true, the compatibility check calls IsAPICompatibleWithVersion on _apiInstance.Value.TransferCenterAPIVersion. If that returns false, it sets _compatibilityStatus to CompatibilityStatus.ThisApplicationUpgradeRequired. If response.IsCompatible is false, it sets TransferCenterUpgradeRequired. The name of the first failure case points at "this application", but the mismatch is between the components that bind to the API and the Transfer Center. I want a separate enum value, ApplicationComponentsUpgradeRequired, to describe that case.

In this branch I only swap the enum value; the Compatible and TransferCenterUpgradeRequired outcomes stay the same. I still need to add the member to the CompatibilityStatus enum. I also need to find every switch, message or UI mapping that handles ThisApplicationUpgradeRequired, and either retarget it or remove the old member if nothing else produces it. A test should pin down that a compatible response combined with an unsupported TransferCenterAPIVersion produces ApplicationComponentsUpgradeRequired, and that the other two outcomes still come out as before.